The VisioMenu singleton has a private static `instance` field, but nothing outside the class can reach it. Callers across the add-in need a way to get the one menu object, created lazily on first use. The file also carries unused using directives, which should go.

Right now VisioMenu keeps a private static `instance` field, initialised to null, inside its "singleton implementation" region. Nothing exposes it, so the pattern is incomplete: other code cannot get the shared menu. I'll add a public static `Instance` getter that creates a VisioMenu when the field is null and then returns the stored one. That keeps a single menu object, built only when it is first needed. It relies on VisioMenu having a parameterless constructor, which I still need to confirm.

The lazy check has no locking. That is probably fine because Visio add-in code normally runs on the UI thread, but I should confirm it isn't called from background threads. I'm also removing the PlugIns, Helpers, Addin.Shapes and Addin.Model usings, which this file probably no longer needs. The build has to prove that. A test should check that repeated reads of `Instance` return the same reference.